The search form for a PST file is hard to maintain because its fields and locals have short or unclear names: `chang`, `subfold`, `tbnm`, `t`, `pictnum`, `k`, `hj`, `d`. A reader has to trace each one back through the code to learn what it holds. The comments have to keep explaining them. I want these renamed so each name says what it holds: the worker thread, the folder being scanned, its target name, the busy indicator, and so on. Search, stop, cancel and export must behave exactly as they do now. Any test that reaches a member by its old name must keep passing.

The form holds its state in fields whose names say little. `chang` is the flag set by the first AfterCheck event, and Search refuses to run until it is true. `t` is the worker thread that RunSearch runs on, and stop and cancel abort it. `subfold` is the folder that FindMainFolder picks out by display name. `tbnm` is the name it compares against, and GetTreeNodeResults copies its argument `tba` into it first. `pictnum` is the picture box that BeginSearchDisplay shows and EndSearchDisplay, stop and treeView1_check hide, so in practice it is a progress indicator. The constructor's `k` is the caller's tree, and the export handler collects checked messages into `hj` and opens `d`.

The cost is readability. The doc comments already explain these names ("sets subfold to each folder whose display name equals tbnm"), which is a sign the names do not explain themselves. I plan to rename them to checkChanged, searchThread, mainFolder, mainFolderName, progressPictureBox, sourceTree, checkedMessages and exportForm. The loop variable over `path` becomes folderName, and so does the GetTreeNodeResults parameter, since both hold a ticked folder's display name. I could also make FindMainFolder take the name as a parameter instead of reading it from a field. The comment there invites that. But that changes how the two methods cooperate, and I want this pass to be pure renaming with no change in behaviour. So mainFolderName stays a field, and the comment about setting it before the call stays true.

The renames have to reach every use. For the picture box that includes InitializeComponent. The field assignment, the Controls.Add call, the ISupportInitialize BeginInit/EndInit casts and each property assignment all need the new name. The Click handler pictnum_Click becomes progressPictureBox_Click, and its wiring there changes to match. The Name property is set from StringLookup.afw with a fixed argument. I leave that call untouched, so whatever runtime name the control gets stays the same, and lookups by control name are unaffected. Comments that mention the old names get updated: the constructor comment about ticking the root, the GetTreeNodeResults summary, and the FindMainFolder summary. Otherwise they would point at identifiers that no longer exist.

Renaming private members is invisible to the compiler's callers, but not to reflection. A test in the export tests reads the thread field by the string "t" through TestSupport.Get<Thread>. It clicks search, clicks stop, and then waits until that thread is no longer alive. After the rename that string must become "searchThread", or the lookup fails at run time and not at build time. Other tests or helpers may also reach private fields of this form by name, such as `chang`, `subfold` or `pictnum`. That still needs a search across the test project, because the compiler will not flag those strings.

Edge cases are about keeping semantics, not adding any. The loop over `path` still calls GetTreeNodeResults once per entry with the root folder. FindMainFolder still lets the last match in walk order win. The subfolder pass still skips any child whose display name is in `path`. Stop and cancel still null-check the thread before aborting it. Nothing in the control flow or conditions changes, only the identifiers.

For testing, the existing stop test is the main guard. Once the field name is updated, it shows that stopping a running search ends the worker thread and re-enables the search button. It also checks that the expected message box is seen and that the list stays empty. I would rerun the whole suite to catch any other reflection lookup that still uses an old name. I would also open the form in the designer, or at least build and show it, to confirm the renamed picture box still loads its image resource and toggles visibility around a search.